The battery and SD card status checks compare PTP return codes against a bare 0x2001 literal. Other views name their success and busy codes inconsistently, some as literals. The success check should read as the named PTP OK code everywhere, so intent is clear and the code is easy to change.

Right now the battery refresh calls Ptp.GetSybeRelBatteryInfo and bails out with an error log unless the result equals 0x2001. The SD card refresh does the same with CameraCommands.GetSdInfo, also showing a friendly comms-failure error. The number is the PTP success code, and Ptp already exposes it as PTP_RC_OK, so I'll compare against Ptp.PTP_RC_OK instead. This view needs the qualified name. The value is identical, so the behaviour on success and failure is unchanged. The comment above the battery check still says "0x2001". It stays accurate, but I may reword it to refer to the OK code.

The same cleanup goes across the other views. The Fuji live-view position check gets Ptp.PTP_RC_OK. The image format control compares against the decimal 8193 today and moves to PTP_RC_OK, and the stale comment contrasting it with LoadButtons goes away. The drive-mode 0xFF41 check uses PtpConstants.AUTOMATE_RESPONSE_BUSY. A test only needs to confirm that a success code proceeds and any other code logs and returns early.